When printing a document fails inside the background STA print thread (for example, the printer can't be found or the XPS document can't be written), the exception goes unhandled. The app can crash, and the user gets no message. The failure should be logged and shown to the user as a red notification that names the file and the printer.

The print routine starts a new Thread because PrintDialog needs an STA apartment. That thread body creates a LocalPrintServer, looks through the print queues, builds and writes the document, and finally closes the doc and clears docSeq. Nothing inside the thread's lambda catches exceptions. Any try/catch around the call that starts the thread can't see a failure on that thread. An unhandled exception on a non-background thread probably tears down the process, and the user never learns which job failed.

I'll wrap the whole lambda body in a try/catch. In the catch I'll build a message from document.FileName, document.PrinterName and the exception message, then send it to the existing Log with TraceEventType.Error. The NotificationAreaEvent publish through _EventAggregator has to be marshalled onto the UI thread with Application.Current.Dispatcher.BeginInvoke, because subscribers probably touch UI elements. BeginInvoke rather than Invoke means the worker thread never blocks waiting on the UI. A test should force a failure, such as a nonexistent printer name, and check that the process survives, that an error log entry appears, and that a red notification naming the file and printer is published.